Several helpers in Module1 are still called by opaque names: ᜁ, which clears a buffer, zb, which tests flag bits, and aab and aac, which return a data pointer and its length. The clipboard, format-conversion and flag-test code is hard to read and review because each call site needs a look-up to see what it does. The wanted result is that these call sites read by meaning, with clear names for clearing, flag testing and data/length access. Behaviour must stay exactly the same.

In this file the string-to-info routine clears psInfo through ᜁ before parsing and again when parsing fails. ais tests the combined mask 8232 through zb. The format switch reads the payload through aab and aac for format 6, for format 8 (only when the length is greater than 14, skipping the first 14 bytes), and for the registered-format branch. The code is correct. The trouble is that ᜁ is also a heavily overloaded name elsewhere in Module1 (for example ᜁ(units, …)), so a reader cannot tell which overload a given call reaches.

I am giving these helpers descriptive names: ResetBuffer, HasAnyFlag, GetData and GetLength. A nearby comment or a wrapper would leave the overload confusion in place. Renaming the helpers themselves means every caller reads the same way. Other files in the partial class call the same helpers (TestBits3And5, TestBits3And13, the metafile resolution code), so those call sites move together. The screen-DC overload of ᜀ is split out under its own name so that overload resolution stays unambiguous. Any remaining callers of the old names still need a project-wide search, because a leftover call to an overloaded name could quietly bind to a different method.

The edge cases are about keeping behaviour the same. ResetBuffer must still run both at entry and on the failure path. The format-8 check must stay strictly greater than 14, with the length reduced by 14 and offset 14. The mask values 8232 and 0x28 must stay unchanged. Tests should pin the format 6, 8 and registered-format extraction results, the failure path leaving psInfo cleared, and ais returning true for each of the bits 8, 32 and 8192 alone.